Editing the year of an MP3 whose ID3 v2.4 tag already carries a year frame appears to do nothing. The new value is written elsewhere, and the old year keeps showing on reload. An edited year should be what users see afterwards.

Right now, when the year value differs from what was loaded, a v2.4 tag only gets AudioGenie4.ID3V2RecordingTime written and every other tag gets ID3V2Year. The comment says this matches where ReadID3v2Year looks first. That only holds if ReadID3v2Year prefers the recording time frame, and the new comment assumes the reverse: it reads the year frame first. So on a v2.4 file that already has a year frame, the stale year wins on read and the edit looks lost. I should confirm that order in ReadID3v2Year before relying on it.

I still write the recording time frame because that is the v2.4 field. I also overwrite ID3V2Year when it is not empty, so the two frames can't disagree. I don't create the year frame when it is empty, because that would add a non-v2.4 frame to a clean tag. Clearing the year puts an empty string in both frames. A test should load a v2.4 tag with both frames, change the year, and check that reading back gives the new value. It should also check that a v2.4 tag without a year frame gets none added.